The roll-call-by-code screen misbehaves around permissions and schedule loading. If the user refuses location access, the app keeps asking again and again with no way out. If the user refuses the camera, the scan button silently stops working for the rest of the session, even after they change their mind. The day's schedule list is also rebuilt off the main thread, which can crash or corrupt the bound list. A refusal should just end the attempt, a later tap should ask again, and loading the schedule should update the list safely.

Right now ScannerCode asks for LocationWhenInUse, and if the request is not granted it calls itself again. Nothing limits this, so a user who refuses is stuck in a loop of permission prompts. StartScanner has the opposite problem. It sets IsScannerPrepare to stop re-entry, and that flag is only cleared once the scanner popup has been pushed. When the camera is refused, it calls StartScanner again. That second call sees the flag still true and returns at once, so the flag never resets and every later tap is ignored. The inner callback that pushes the popup has an if with no else, so when that branch is skipped the flag is also left stuck.

For the permission paths, I want a refusal to be final for that attempt. In ScannerCode I drop the self-call on a refused location request and simply do nothing more. I considered adding a retry counter, but re-prompting after a clear refusal gives the user nothing. In StartScanner I clear IsScannerPrepare wherever the attempt ends without pushing a popup. That covers the camera-denied branch and the new else in the inner callback. The next tap then starts a fresh attempt and asks again. I'll update the comment on IsScannerPrepare to say it is also cleared when the camera is refused.

The schedule loading runs DayScheduleRequest inside Task.Run, then calls StartScraping from that worker thread. StartScraping rebuilds List, which the view binds to, so touching it off the main thread is the real hazard. In both places the result is handled, I marshal StartScraping through Device.BeginInvokeOnMainThread. I could wrap the whole result handling, including IsError and IsShow, but I'm limiting the change to the list rebuild. Those flags are still raised from the worker thread, and the comment should say so honestly. Because the rebuild is queued, IsShow can become true a moment before the list is filled. The busy popup handling around it should probably be checked to make sure it still closes in the right order.

Tests should cover four cases:
- Refusing location ends without repeated prompts.
- Refusing the camera, then tapping again, triggers a new camera request instead of nothing.
- When the inner callback skips pushing the popup, the next tap is not blocked.
- StartScraping runs on the main thread when a non-empty schedule comes back.